The default preview background opacity is written as a bare 50 in several places: the script appearance record's parameter default and its defaults instance, and the chat appearance defaults. These copies can drift apart. Every preview default should come from one shared value, so that changing it once updates them all.

Right now ScriptAppearanceRecord gives BackgroundAlphaPercentForPreview a literal default of 50 on the primary constructor parameter. The static defaults instance passes 50 again explicitly. ChatAppearanceRecord's defaults also set BackgroundAlphaPercentForPreview to 50. Nothing ties these values together. If the preview opacity default moves, someone has to find every literal, and missing one leaves the script and chat panels disagreeing.

I'll point all three at GlobalDefinitions.PreviewOpacityDefinitions.Default. A parameter default has to be a compile-time constant, so Default must be a const int and not a static readonly field. It keeps the value at 50, so behaviour stays the same. I'm not adding a local constant next to DeskFontSize, because chat needs the same number and a shared definitions class fits better. Other places that may still hold 50 for preview alpha, such as slider ranges or UI bindings, still need a look. A test should check that both records' defaults equal PreviewOpacityDefinitions.Default, and that a ScriptAppearanceRecord built without the argument gets that value too.